Úloha → Porovnat produces an incomplete and sometimes wrong row listing when "list rows" is ticked. Task 2 rows skipped on the way to a match are never reported as missing in task 1. Task 1 rows that sort after every task 2 row disappear once all task 2 rows are matched. The count in the closing message is off as a result. Separately, an update set exported for another build (ALT) is imported into STD without objection. The compare must list every row present in only one task and every changed row, and foreign-build update sets must be refused. Both behaviours, and the ZENRAFEN compare entries, need test coverage.

The merge in FrmCompare walks the sorted task 1 rows. For each one it searches task 2 from radkyplain, the index of the first task 2 row not yet consumed. On a key match it sets radkyplain to ipom + 1 first and only then lists the skipped task 2 rows from radkyplain to subeg, where subeg is ipom - 1 on all but the last row. That range is empty, so the task 2 rows passed over on the way to the match are never printed as "záznam v úloze 1 nenalezen", and OdlNo never counts them. When radkyplain has already passed UBound(r2, 2), the inner loop does not run at all. Any remaining task 1 rows, like VD03 against T4, then vanish from the report. On the last task 2 row, a key still smaller than the task 1 key jumps to pokracovani1 instead of ending the search, so that task 1 row is not reported either.

I want to keep the existing merge rather than rewrite it as a cleaner two-pointer loop, because the report format and OdlNo numbering have to stay exactly as they are. So I'll clamp the inner loop's start to Math.Min(radkyplain, UBound(r2, 2)). The last task 1 rows are then compared with the last task 2 row and reported as missing. The "smaller, keep searching" branch applies only while ipom < UBound(r2, 2). Where a missing row is detected, I'll exit just the key-column loop with Exit For instead of GoTo pokracovani0. Probably the jump currently skips the trailing listing on the last task 1 row. I'll move radkyplain = ipom + 1 to after the listing of unmatched rows so the range from radkyplain to ipom - 1 is actually printed.

One edge case comes from that move. On the last task 1 row subeg becomes UBound(r2, 2), so the range also covers the row just matched. It must be skipped when chyba is True and i = ipom, or a matched row would be listed as missing. The comments describing "consumed" rows need rewording to "matched or listed".

The build check in update import compares radek(0) against "SESTAV", but the EXPUPD export writes SESTAVENI. It therefore never fires, and an ALT set lands in an STD app. The key should be "SESTAVENI", while the existing message and the GoTo konecbezhlaseni exit stay as they are.

For tests, I'll pull the FrmCompare dialog handling into a Compare helper with a listing flag that ticks ChkLinesR, and rewrite CompareCountsTheDifferingRecords on it. A new test checks the full listing for T1 against T2: a changed row, a row only in task 1, a row only in task 2, and the "Rozdíly" summary with 3 and 1. It also checks that the message reports 3 records. The same test asserts that VD03 appears against T4, and that T3 against T1 lists the task 2 rows skipped while searching for T3's last, unmatched row. A second test writes an uloha.upd with SESTAVENI#ALT and asserts both the refusal text naming STD and ALT and an unchanged vud.txt. A third test drives the Porovnat button and the register menu entry through ZENRAFEN unattended, with XDG_CONFIG_HOME redirected. It asserts that compare.tmp is written, that the rz_tab row for T2 is present, that both tasks still show STAV#OK, and that the status reads "Zpracováno".

ZENRAFEN's own compare probably has the same merge shape. Its tests' RunAsUser helper needs a cfg parameter so a test can swap the key to the NAZEV column and check that a task 1 row past every task 2 row is still reported.